The challenge battle score code is cluttered with casts that look like they matter but probably do nothing. They make the integral formulas harder to read and hint at type problems that may not exist. The formulas should read plainly while giving exactly the same scores as today.

At step end, ChallengeBattleManager adds to _CurChallengeIntegral for the table entry whose Number matches _currentStep. The plain case adds MonsterBase times the step's kill count times AdvQuestUI.Instance.getCurIntegralRatio(_currentStep). The boss case adds MonsterBase times the kill count plus BossBase, all times the same ratio. Both then reset _CurStepKillMonsterMun to 0. Both currently wrap _CurStepKillMonsterMun in an explicit (int). That cast is probably a no-op and only adds noise. The same kind of cleanup is going through other classes, such as redundant (Object) null comparisons and (float) casts on a dividend whose divisor is already float, so this keeps the style consistent.

Dropping the cast is only safe if the field is already declared as int or a narrower integer type. I still need to confirm that. If it were a float or a wider integer type, removing the cast would change the arithmetic or fail to compile, so the change would not be a pure tidy-up. A test should pin the integral after a step for a fixed kill count and ratio, both with and without the boss base. The resulting totals must match the current ones.